The payment dispatcher routes by the wrong payway ids. Alipay, WeChat and UnionPay payments do not reach the online payment dialog, and VIP card payments do not reach member payment. Each method should reach its proper flow so that checkout works.

Right now the switch on payway.payid sends Constants.PAY_MEMBER to MemberPay. It sends PAY_REAL_MEMBER, PAY_BALANCE_MEMBER and PAY_YTOO to the online branch. That branch refuses a negative payAmt before OnlinePay runs its own check. The ids the cashier now offers are probably PAY_VIP for the member card and PAY_ALIPAY, PAY_WECHAT and PAY_UNIONPAY for the online methods, so those payways miss their intended case. I am keeping the switch as it is and only correcting the case labels, rather than adding a separate id-mapping layer, because the branches themselves are already right.

The negative-amount refusal has to apply to all three online ids just as before. I still need to check what the switch does with the old ids once they no longer have a case here. In the deposit payway dictionary, the coupon entry moves to the PAY_FAVOURABLE key. Any other code that references these ids needs a look too. A test should check that each of the four ids reaches its branch and that a negative amount for an online id is refused.